Our MonoBehaviour scripts, including the swipe tutorial trigger, mark methods like Start, OnTriggerEnter, OnTriggerExit and openTut with `new` even though they hide nothing inherited. This fills the build output with compiler warnings that bury real ones and misleads readers. The declarations should be clean, with no change to how the scripts behave.

Every method in swipeTutActivate (Start, OnTriggerEnter, OnTriggerExit, openTut) is declared `public virtual new`. The class derives straight from MonoBehaviour, which declares no accessible members with these names, so `new` has nothing to hide. C# reports that as a "new keyword is not required" warning on each one. The same pattern shows up in spaceBossTriggers, startTrigger, triggerCameraFollow, trainaniation, teaserAnmation, titleSequence and startScreenMenu, and probably in more scripts, so I am fixing it across the project rather than in one file.

I am removing only `new` and keeping `virtual`, so any subclass that overrides these methods still compiles and works. Unity finds Start, the trigger messages and the coroutine-returning Start by name, so their behaviour does not change. The lowercase `reset` in startScreenMenu is not the editor's Reset message, so it is also fine without `new`. Before I finish, I still need to check that none of these base classes sits under a class that really declares a matching member. In that case, dropping `new` would swap one warning for a hiding warning. A good check is a clean compile with no warnings left for these methods, and the tutorial, triggers and menu working as before in play mode.